The menu items on the project window's item bar (add, deactivate and replace for each item table) are not reduced to their table when the shared name normalization runs. They should be, like the existing Opcao menus, so that whatever relies on the normalized name treats them by the table they act on.

Today `Normalize` strips backticks and trims the name. It then collapses names of the form `Tsp_<X>_Tsddb_Opcao_Tsmi_<Y>` to `<X>`, removes the given prefixes and lowercases the result. The project window's item bar uses a different pattern, `Tsp_Barra_Opcoes_Itens_Tsddb_<Table>..._Tsmi_<Action>`, and it has no literal `_Opcao_` segment. So those names pass through nearly whole, and the prefix strip probably cannot turn them into a table name. Whatever compares the normalized name, probably a permission or table lookup, then misses for these items.

I add a second regex after the first one, rather than widening the existing pattern, so the Opcao case keeps behaving exactly as it does. The capture `(\w+?)` is lazy and stops at the first `_Tsmi_`. For `..._Eq_Seccionador_Dmv_Tsmi_Adicionar` the capture is therefore `Eq_Seccionador_Dmv`. I still need to check whether `pPrefixes` or the callers cope with that `_Dmv` tail. A test should pin down one name of each form, plus an ordinary name that stays untouched.